The demo transaction builders pass raw numeric message codes, such as 3000, 3001, 3111, 3002, 3112 and 3900, straight into the transaction header helper. Nothing near these numbers says what each one means. It is easy to reuse or mistype a code, and the file is hard to check against the device protocol. The message builders in other families are moving away from bare numbers as well. The demo builders should name their message types in one place that the code refers to by name. The bytes sent on the wire must not change.

Each demo builder in this file currently calls MessageBaseHelper.CreateTransactionMessageBase with a literal code and two flags. The codes are 3000 for the transaction state query, 3001 for GetDemoPin, 3111 for its response ack, 3002 for tap-and-pin, 3112 for that ack, and 3900 for cancel. The only clue to what a number means is the method around it. There is also a second GetTransactionState builder in the Serenity family that uses 4000. With literals, nothing in the code links a number to its message, so a typo or a reused code would go unnoticed. The fix is to declare a DemoMessageType enum in TransferService.Core.Enum, cast it to int at each call site, and import that namespace here.

I am choosing an enum over const ints on the helper class because the sibling families are getting the same treatment: SerenityMessageType, KeyLoadingMessageType, and a PA tester Lantario mod enum. An enum per family keeps the codes grouped and keeps names readable at the call sites. I am keeping the int parameter on the helper and casting at each call, rather than changing the helper's signature. A signature change would spread into every family and into the packed MessageType field, which is out of scope. The cast is cheap and leaves the serialized value exactly as it is now.

The main risk is a wrong value. Each enum member has to carry the exact number that it replaces. I need to check each one: GetTransactionState is 3000, GetPin is 3001, GetPinResponseAck is 3111, TapAndPin is 3002, TapAndPinResponseAck is 3112, and CancelTransaction is 3900. The boolean flags stay untouched, including the true/false pair on cancel and the false/false pairs on the acks. The Demo and Serenity enums both need a GetTransactionState member with different values. Putting them in separate enums avoids a name clash. The response codes are not contiguous, so each member needs an explicit value and must not rely on auto-increment. The enum file itself has to be added to the project.

A test should build each demo message and confirm that the packed MessageType equals the old literal. The simplest form is an assertion that each DemoMessageType member casts to its expected integer. It should also confirm that packed output from the refactored builders matches the earlier output byte for byte, given fixed sequence numbers where the builder accepts them.